The round-trip test for saving and loading meshes only checks triangles. For the `.mesh` format, per-vertex colours also need to survive a save and load. Today nothing checks this, so a regression that drops or changes colours would go unnoticed. The test should catch it.

The round-trip test builds a tetrahedron with `Tetrahedron(2)`, saves it through `GeometryFileIO.SaveMesh` and compares only triangles with `AssertSameTriangles`. Vertex colours are never set, so the test says nothing about whether `.mesh` keeps them. I want the `.mesh` case to carry colours and to check them after reading. Other extensions stay as they are, since their formats probably don't store colours. For `.mesh` I'll enable vertex colours with a uniform default and then override vertex 3 with a different colour. A reader that writes one constant colour, or that drops one index, then still fails the check.

I'll keep the loaded mesh in a local so it can be used for both assertions. Then I'll compare `ColorsBuffer.ToArray()` on the original with the read mesh's buffer, using a null-conditional. If the reader doesn't produce colours at all, the assertion fails cleanly instead of throwing a null reference. The comparison is exact equality of floats. That should hold if the format writes enough precision. If it doesn't, that is worth a look in the writer, not a tolerance in the test.